When a level transition is given a gameplay tile distance limit of zero or less, the level should simply have no limit. Today zero still counts as a limit, and a negative value is not excluded from the check that forces small tiles near the level end. So a sewer run asked for "no limit" can lose its big tiles or get cut short. The sewer should keep its usual rhythm: two small tiles, then its big tile, and no end tile. Separately, when a small tile is forced at the level end in place of a big tile that was due, the next visit should open with that big tile.

Two places in TileManager read GameplayTilesGenerationMaxDistance. MustForceSmallTile returns false only when levelGenerationOptions is null, so it still runs its end-of-level check for a zero or negative limit. The transition code turns the limit into an absolute z, measured from the end block of the last transition tile, whenever it is >= 0. For zero that puts the level end right at the end of the transitions, which probably forces small tiles or stops the level at once. I want a single rule in both places: only a positive value is a limit. MustForceSmallTile should also return false when the limit is <= 0, and the conversion should run only when it is > 0. I'm adding that to both guards rather than picking a special sentinel, because callers may already pass 0 or -1 to mean "unlimited".

For tests I'll set TileManager.tileInstantiationDistance to 300, deactivate player input, and start TransitionToLevel for GameAssets.Sewer. I run until input comes back, then collect the non-transition Tile names ordered by z. A theory over -1 and 0 checks that no SewerEnd appears and that SewerBig1 is the third tile. A second test uses 180, which ends the level after three small tiles, the third forced small when the big one was due. It expects four tiles ending in SewerEnd. An unlimited transition after it should start with SewerBig1. That carry-over may rely on other code that still needs a look.